The BulgeVertex accessors have short, opaque names such as htn, htt, htd, hsz and htb, used all over the boolean solver, contour and region code. Reading the boolean crossing-split logic today means remembering which call returns the position, which returns the segment kind, and which sets the start or end data. This is slow to review and easy to get wrong. I want every BulgeVertex accessor to have a name that says what it reads or writes, and every caller updated to match. Geometric and boolean results must not change.

In BooleanSolver, a loop with no pairings is tested with IsPointValid at the position of its first vertex. Crossings on each segment are sorted by curve parameter when the segment kind is 2, and by distance from the segment start otherwise. Segments are then split at the crossings through ArcBuilder.qrq. After each split the linked flag and the start and end data are copied from the source vertex onto the new pieces. All of this goes through BulgeVertex methods named htn, htt, htr, htc, htd, hsy, hsz, hta and htb, so the copying blocks are very hard to check by eye.

From how they are used, the meanings are clear enough to name them. htn returns the 2D position, because it feeds Vector2.AreClose and the PointComparer start. htt returns the segment kind, and htr returns the free-form curve given to CurveComparer. htc and htd get and set the linked flag. hsy and hsz get and set the start data, and hta and htb get and set the end data. The same vertex class also has hte, htg, hti, htp and htq for X, Y, bulge and the curve, used in Contour3 and RegionBoolean. I rename the whole group at once: GetPosition, GetSegmentKind, GetFreeformCurve, IsLinked/SetLinked, GetStartData/SetStartData, GetEndData/SetEndData, GetX, GetY, GetBulge, GetCurve and SetCurve. Renaming only the ones in this file would leave the class half readable.

I rename in place rather than adding well-named wrappers beside the old methods. Two names for one accessor would invite mixed use, and these types are internal, so there are no outside callers to keep working. Contour3's AddVertex, its bounds and area code, NearestPointFinder and RegionBoolean all call these methods and must move together. Bounds4's fields rik, ril, rim and rin become MinX, MinY, MaxX and MaxY at the same time, because the bounds code is rewritten alongside. I leave ArcBuilder.qrq, qrw and GeometryMath2.ghc alone for now. They are outside this vertex API and can be done separately.

The main risk is swapping a getter during the rename. Several sites look nearly symmetric but are not. After a split, split.second and the tail's last vertex get end data from the start vertex's start data (hsy), while split.first gets end data from its end data (hta). Inside the chain loop, the crossing vertex copies both start and end data from whichever vertex it takes them from. The cut piece, however, gets its end data from the last chain vertex's start data. Each call must map exactly, hsy to GetStartData and hta to GetEndData. A rename must not quietly "fix" that asymmetry. Whether copying start data into end data is correct is a separate question that probably deserves its own look. RegionBoolean's repeated SetStartData calls on one vertex keep their count for the same reason.

I also need to check that no other method on BulgeVertex or its subclasses already uses any of the new names. I should also make sure nothing reaches these methods by reflection or by string name. Both are unlikely for internal members, but a compile alone would not catch the second.

The compiler will catch any missed call site, so the build is the first check. Behaviour should be pinned with boolean tests whose results depend on the split data. Overlapping loops where one segment has two or more crossings exercise the multi-entry split path. A case where a crossing lands exactly on the following vertex exercises the AreClose branch. Free-form segments exercise the curve-ordered sort. Comparing resulting vertex positions, bulges, linked flags and start and end data against results from before the rename would show that no getter was swapped.